The reservations day-report mining screen (ursReserveringenDagRapportageMining) keeps its saved pivot layouts under the room-capacity detail analysis type. Its layout combo therefore lists layouts that belong to the room-capacity detail report, and layouts saved here show up in that report's list as well. Each mining screen should have its own set of saved layouts. The day report should only offer and store layouts of its own kind, so that users do not load a layout built for a different pivot grid.

On startup, when a connection string is set, this screen creates an AnalyseBeheerController and calls FillAnalyses and GetAnalyses with AnalyseType.KamerCapaciteitDetail. It then fills cmbLayout with the returned items. Both save paths also stamp the Analyse with KamerCapaciteitDetail: saving under the name from txtNaam, and creating a new layout through the input box. The comment there already says the type has to match what FillAnalyses lists. So the screen is consistent with itself, but it shares its bucket with another report. The fix is to switch all four places to AnalyseType.DagRapportage together. If the load and save sides disagreed, newly saved layouts would vanish from this screen's combo.

I am keeping the controller calls and combo wiring as they are and only changing the type value. The sibling screens get the same treatment, each with its own type: KostenDagrapportage, Kosten, Accommodaties. I need to confirm that DagRapportage exists in the AnalyseType enum. I also need to check that no other screen already uses it, or the sharing problem just moves somewhere else. Layouts already saved from this screen under KamerCapaciteitDetail will stop appearing here and stay in the other report's list. That is probably acceptable, but whether they need a data migration still needs a look. While I'm in the loop that fills the combo, I'll give it an explicit As Controllers.AnalyseItem so the element type is clear, matching the item type the CustomDisplayText handler casts to.

A test should save a layout from this screen and check that it comes back from GetAnalyses(DagRapportage). It should also check that the layout is absent from GetAnalyses(KamerCapaciteitDetail), and that both save paths stamp the same type.